The match leaderboard in the hangar UI has no test that drives a real match. A new leaderboard test has to reach a started deathmatch with a respawned player. Today it cannot reuse the combat tests' setup for that, so it would have to copy that setup instead.

CombatTests already has the whole path from a new player to a running match. StartInHangar skips the tutorial, registers and logs in to reach the hangar. Play picks the map and game type and starts the room, offline by default. Respawn runs DoRespawn and marks the soul's CharacterController as grounded. All three are private, so a test in another class cannot call them. Copying them into a leaderboard test would leave two versions of the login and match flow that could drift apart.

I'll make the three helpers internal. The new test can then hold a CombatTests instance, call StartInHangar and Play on it, call the static Respawn directly, and dispose that instance itself. Only the access level changes, so the existing combat tests behave as before. The new test should check that once the local player kills all three bots, there is one card per player, the cards are ranked by non-increasing score, the local player is first, and the name, score text and vertical offset of each card are correct.